When a match finishes, loading the other players' achievements reports a failure through the local user's load-failure event. Nothing outside the manager learns when that load succeeds. Callers, tests included, need their own success and failure notifications for this load, so they can tell it apart from the local one.

In the block that reads achievements for the two users, `usersNoLocalAchievement.onReadSuccess` is wired only to the internal `OnLoadAchievementInGameSuccess`. `onReadFail` is wired to `onLoadLocalFailEvent`. So a failed read of the other players' rows looks to listeners like a failed read of the local user's achievements. A successful read raises nothing a caller could subscribe to. I want a matching pair of events for this "other users" load. I'll hook the success event alongside the existing internal handler, not in place of it, so the in-game processing still runs first. The fail handler goes to its own event. If these events aren't declared yet, I'll add them next to the local ones.

Because `LogicObject` now clears both read handlers before invoking either, each subscriber fires at most once per `Read`. A test can then count notifications reliably. The test should subscribe to the success event across a match whose finish loads the other players' achievements and check that it fires exactly once.